The reward-slot bag test in ItemsTests drives the flow from inside. It takes the first entry of GachaManager's content list and calls HandleOnClickBag directly, so it never checks that the home screen's bag strip shows the server's bag, or that tapping the slot works. It also stops once the bag-open panel appears. The test should follow what a player does: tap the first bag slot on the main menu to unlock it and later to open it, then tap through the revealed cards and check that the panel closes.

Right now the test reads slot data straight from GachaManager.pInstance.pGachaContentList[0] and calls HandleOnClickBag twice. The first call brings up UiBagDetail to start the unlock. The second, once the slot reaches ReadyToOpen, sends the gachaPull request. This skips the UI layer completely. If the UIBagSlot in the main menu's UIBagSlotContainer were bound to the wrong content, or its click didn't reach the manager, the test would still pass. The test also finishes as soon as the bag-open panel shows its first card, so nothing covers how that panel advances and closes.

I'll get the slot from GuiSingleton<UiMainMenu>.Instance._MainMenu, using GetComponentInChildren<UIBagSlotContainer>() and then _BagSlots[0]. The GachaContent comes from that button's pGachaContent, so the Filled assertion now also checks that the strip is bound to the server's bag. To tap, I'll use SendMessage("OnClick") on the slot button. That probably matches how the UI framework delivers clicks, and it avoids depending on a particular handler method being public. The existing asserts on the detail panel, the gachaPull gachaId, and the card name stay as they are.

After the first card, I'll call open.OnBagButtonClick() repeatedly and run the loop 30 frames after each tap. The loop continues while open.pGachaPull >= -1, which probably means more cards or the summary are still pending. I cap it at 12 taps so a stuck panel fails the test instead of hanging it. Once the loop ends, EngineLoop.RunUntil with a 120-frame limit has to see the panel inactive in the hierarchy, which confirms its "Out" animation really closes it.